The dungeon cutaway's per-triangle decision (keep, drop, or lift) should be its own standalone type with general member names, not a roof-specific "hide" name. The cut-mesh builder should use it while behaving exactly as it does now.

In the cut mesh builder, each shell triangle is handled by its face classification. One branch copies the triangle whole as three clip points marked with UnitX, UnitY and UnitZ and with OnPlane false, so it keeps its own attributes and stays out of the cap. A face classed as DungeonFace.HideRoof is skipped with continue. Anything else goes through TriangleClip.Below against the plane. The classification is being defined as a standalone internal enum in the IsometricView namespace, with the members Keep, Hide and Lift. So the name HideRoof has to become DungeonFace.Hide here.

This is only a rename. The skip branch still drops the triangle, and the other branches stay as they are. I keep this file's control flow untouched instead of restructuring it around the new type. Any other place that names HideRoof or the old definition still needs a look so everything compiles against the new enum. A test should pin down that roof triangles are still dropped, that the whole-copy branch still emits OnPlane false points, and that all other triangles are still clipped below the plane.